A new employer created from the ALGEMEEN.BRA template gets a department file whose export settings are all blank. That leaves no export package and no account length, so the journal and export can trip over an employer that has only just been set up. A new employer should start with the same defaults a reorganised department file gets: no package, an account length of 4, and zeros for the rest. It should also land in a valid sector. Choosing a sector by hand should link that sector's Whk premium.

Today the new-employer flow in FrmNweWg clears Afd and BHP and then calls SchrijfAfd, so every BHP field is written out empty. frm_Reorg starts a department file differently: no export package, account length 4, everything else 0. I'd rather make the new employer match that than teach each export or journal path to tolerate blanks. Guards like that would have to be repeated for every package listed in bhp.fix, and the data on disk would still be inconsistent. So I set BHP(1) to "Geen" and BHP(3) to "4", and fill the rest up to 50 with "0", before writing the file.

This has a side effect on an existing test. When the user picks EXACT in frmWgMut, the fields at offsets 100–103 of 001afd.dat used to read "EXACT", "", "", "2". Picking EXACT probably doesn't touch BHP(3), so the default 4 now carries through, and that expectation has to become "EXACT", "", "4", "2". That is intended, not a regression.

The tests should pin down two things. First, a freshly started employer has "Geen", "", "4", "0" at those offsets, and line 13 of its wg.dat starts with "055 ", a valid sector. Second, answering No on btnSector and clicking sector 003 in lsbSect stores "003 Bouwbedrijf" in WG(14), stores "5" in WG(403) (the Whk fund that fondsen.fix gives sector 003), and shows a message starting "WHK premie: WHK ook gekoppeld". The sector-to-Whk linking and the bhp.fix package handling probably need a look in the other files too; the DAVI ACCOUNT/DAVILEX ONLINE case is one example.